The fragments under VALMELIN.Fragments name the inflated layout in OnCreateView `rootView1`. That includes the animal status screen and the history, search, help, terms, Swiss Genetics link, more and settings screens. The trailing "1" means nothing, since there is no second root view. It reads like a leftover and makes the code look sloppy. The local should have a plain, consistent name across all these fragments, with behaviour unchanged.

In the animal status fragment, OnCreateView inflates fragment_animal_status into a local called rootView1. If cattleStateData is null it returns that view at once. Otherwise it fills in the ear tag number, name, BVD state, cattle history state and birth date text views, using CattleDetailInterpreter.GetDateString for the birth date, and then returns the view. Nothing in the method explains the "1" suffix. There is only one root view, and it reads like a numbered local that was never renamed. The same name appears in every other fragment in this namespace, so fixing only this file would leave things inconsistent.

I am renaming the local to rootView at its declaration, the early return, the five FindViewById calls and the final return. I will apply the same rename in the history, search, help, terms, Swiss Genetics link, more and settings fragments. The rename is purely mechanical. The null check, the view lookups and the return values all stay as they are, so there is no behaviour to test. Building the project is the real check, because any missed reference would fail to compile. One thing to watch is a field or parameter already called rootView in one of these classes, since the local would shadow it. I should check for that before building.